The hand-over flow is only covered by a raw protocol test in the server test class. That test issues a code, moves to a new device and registers it, but never goes through the game's own popups. We want hand-over checked the way a player actually uses it: the code is issued in the popup, entered and confirmed on another device, a wrong code gives 4141, and the game restarts afterward. This way the real client path is covered.

Right now HandOverMovesThePlayerToAnotherDevice sends handover_code and handover_regist straight to the server. It saves a stage score of 500, reads back an 8-character code, switches device with scope.NewDevice, and checks four things: the new device has no stage record, XXXXXXXX fails with 4141, the real code carries the stage record over, and reusing the code fails with 4141. That pins down the server contract but none of the client behaviour. The new communication job tests already drive CommunicationUtil and popups against the in-process server. The hand-over case belongs there, with the code typed into the UIInput, RegistHandOverButton and YesButton tapped, and the end popup restarting from the logo.

I am dropping the raw test from this class instead of keeping both. The popup-driven test covers the same moves through the real path, so two versions would only duplicate it. Its neighbours here, like the crystal purchase check with 4119, stay as they are. In the popup test I still want to see that a wrong code answers 4141 with no retry. It should also confirm the moved player's data arrives. What happens when the code is reused still needs a look in the new test.